Several UI parts are not covered by the UI-scale/tagging setup. These are the time limit options in the advanced match settings and the turn timer during battle. They also include the world's lost life menu with its title and text, the token reward menu with its text and offered tokens, the favor-type choices when asking for a favor, and the circle badges on the world screen. Because they are uncovered, they probably don't follow the same layout handling as the rest of the UI. They should be handled like the other menus.

The program keeps a table that maps a UI part to the part that contains it. Entries name either a scene object or "Component.field" for a field held by a manager component. There is also a routine that tags prefabs on the manager, such as MonsterOption, TokenShopCategoryOption and TokenMarketRowUI, so that they can be found later. Newer screens are missing from both. ManageTimeLimit's option parents, panel and timer have no entries, and neither do WorldUI's lost life menu and RewardsManager's token reward menu. The prefabs ManagePowers.chooseFavorTypePrefab and WorldUI.circleBadgePrefab are never tagged either.

I'll extend the containment table in the same style. baseTimeOptionsParent and unitTimeOptionsParent go under ManageTimeLimit.timeOptionsPanel, which goes under AdvancedMatchSettings. The timerText goes under InGameUI. WorldUI.lostLifeTitle and lostLifeText go under WorldUI.lostLifeMenu. RewardsManager.rewardText and rewardTokensContent go under tokenRewardMenu. I'll add short comments like the existing ones.

I'll tag the two prefabs as AskFavorOption and CircleBadge rather than map them in the table. They are instantiated at runtime, so no scene object exists to point a table entry at.

Some containers are left without a parent here: WorldUI.lostLifeMenu and tokenRewardMenu. I still need to check whether unparented entries are treated as roots. I should also confirm the field names exist on those components and that the tag names match what the consuming code looks up. A test should resolve each new "Component.field" name to a non-null object. It should also check that walking up the parent chain from baseTimeOptionsParent reaches AdvancedMatchSettings, and that the new prefabs carry their tags.